The validators for forms 9 and 10 misbehave when a document holds both a certificate and a declaration of changes. An error found only in the changes part also lands in the first row's error list, and a document whose first part passes stays marked valid even when its changes row is rejected. Form 10 also throws on incomplete input, such as a missing insured person, an empty benefit type, or a flag-2 document without certificate 1. Each part should be judged in its own row, the document's validity should reflect both, and missing blocks should be reported as errors rather than crashing.

In the form 10 validator, the request type is read as doc.Insured.RequestEGNType before the Insured block does its own null check. When Insured is null, the validator throws before it ever reaches the branch that reports 10031. The adoption-date comparison runs for benefit types 4, 5 and 9 and for request types 9, 10, 11 and 14. It reads doc.Certificates1 without a guard, so a flag-2 document, which carries only a declaration of changes, crashes there. The checks on the earliest request date call Convert.ToInt32 on TypeOfBenefit. That throws on empty or non-numeric text, even though the TypeOfBenefit local computed a few lines earlier through ToIntTryParse already tolerates such text.

For these spots I would rather make the existing checks report than bolt on a try/catch around the whole validation. A missing Insured becomes request type 0, so the later Insured check still reports 10031. The adoption block is guarded on Certificates1 being present. For flags 1 and 3 the absence of the certificate is meant to surface as 10080, and for flag 2 nothing should fire. The date thresholds switch to the local TypeOfBenefit, so an empty code simply matches no type, and the nomenclature check should give 10037. The other missing blocks I want tests for are a birth document when ChildFlagEGN is 2 (10060), the other-bank block when no account is declared (10130), the child list for benefit 2 (10092), and Certificates2 or otherBankData_Changed for flag 2 (10436). Those paths still need a look to confirm that each one reports its code rather than dereferencing null.

The second problem sits in the code that splits a document into a first row and a changes row. When the first part has errors, student.Errors is assigned the errors list itself. The change checks that follow keep adding to that same list, so the first row's presentation picks up change-only errors after the fact. Assigning a copy fixes this: the first row keeps only its own errors, and the changes row goes on accumulating on top of them. I keep the accumulation on purpose, because the changes row should still show the certificate errors as well as its own.

Validity has the same kind of flaw. IsValid is set to true when the first part is accepted and is never set back. When the changes row is rejected I set doc.IsValid to false, so the document's flag and result.IsValid() both come out false. I'm keeping the setting in the accept branch rather than deferring it to the end, because the changes row is checked after it and can overturn it.

The form 9 test covers a certificate with a request (Бележка_и_искане) whose change notice is empty. The first row should be accepted, the changes row rejected with 9436, and the document left invalid. If I then break the EGN, the first row should carry only 9042.

For form 10 I add a test that runs through each missing-block case and asserts the expected code from the right row, reading the changes row through a new helper alongside Rejected10. A second test uses flag 3 with an empty declaration of changes. The first row should be accepted, the changes row should carry exactly 10436, and the document and the result should both be invalid. With LeavePermissionReason set to 2, the first row should hold exactly 10082 and the changes row exactly 10082 and 10436, which pins down both the copy and the accumulation.